The UDP server check still carries a shared static reset event that it resets on every call but that nothing appears to need. This leftover state adds noise and hints at cross-call coupling. The check should work the same without that shared object.

Right now the class keeps a static ManualResetEvent, TimeoutObject, created unsignalled. IsUDPServerUp calls TimeoutObject.Reset() at the start of every call and then builds a UdpClient with SendTimeout and ReceiveTimeout set to the timeout argument. The timeouts live on the socket itself, so the event looks like a leftover from an older async-callback timeout design. Being static, it would also be shared by every concurrent caller, so one probe could reset another's state if anything still waited on it. The cleaner fix is to drop both the field and the Reset call, not wire the event into a wait, because the socket timeouts already bound the blocking calls.

Before deleting, I still need to search the rest of the file for any Set or WaitOne on TimeoutObject, for example in a TCP connect callback. If nothing else uses it, the removal stands. A test should check that IsUDPServerUp still returns within roughly the given timeout against an unreachable endpoint, and that parallel calls don't affect each other.